In the desert egg boss fight, once the bad egg transforms, nothing sends the desert child in to throw herself at it. So the fight never reaches the egg's special death. The camera-blocking walls also stay up, which keeps the dad penned in after the boss is beaten. Both need fixing so the fight can finish.

Right now the corrupted egg boss cutscene coroutine stops after it frees the player, activates the psycho background and starts the DadgeShrine song. By that point the walls at the edges of the view are up. Nothing watches the egg afterwards. When its state machine reaches STATE_TRANSFORM, the desert child never gets summoned, so her hit never triggers the special death. Nothing lowers CameraBlockingWalls either.

I'll keep the sequencing in the same coroutine. It can poll until the egg's current EnemyState is STATE_TRANSFORM, then start desertChildNPC.SummonToTarget on the egg, wait for HitBoss, and deactivate the walls. That keeps it in the script that already owns the walls, instead of adding hooks to the enemy. One edge case matters: the egg can leave the level, for example on a scene change, before it transforms. The wait loop checks badEggController.Scene == level and exits early in that case. The test should fight to the transform, run frames until child.HitBoss, and assert that the boss is in STATE_SPECIALDEATH.